The main menu scene has no armor refit panel. A player at the menu cannot open the armor screen for a docked ship, see its armor values, step them up or down, and save the result to the server. Issue 11 (refitting armor, guns, parts, coating and aircraft from the main menu) needs this. The first step is that the armor panel exists in the menu scene, with its value readouts, add and minus buttons and divider lines, just as the settings panel does. Then clicking through an armor refit behaves as it does in the game.

The scene table in `Scenes` lists, for each scene, the object paths the host builds. The menu entry ends with the settings panel, its quality and operation selectors, the exchange panel with its `BlackBK`, and then `DelayHideChangeScenePanel`. Nothing under `UI/ArmorPanel` is listed, so the armor panel has no objects to drive. A refit test that clicks `ArmorPanel/m_AddBtnObjs1` or reads `ArmorPanel/m_ValueTexts1` would find nothing.

I'll give `UI/ArmorPanel` its own leading-dash root entry, the same form used for the `SettingPanel` and `ExchangePanel` roots. I'm not certain what the dash does, so I'm copying the pattern. Under it go the indexed children: `m_ValueTexts0` to `m_ValueTexts5`, `m_AddBtnObjs0` to `m_AddBtnObjs7`, `m_MinusBtnObjs0` to `m_MinusBtnObjs7`, and `Lines0` to `Lines5`. The counts differ: six value texts and six lines, but eight add and eight minus buttons. I'll follow what the panel script's arrays probably expect, because an array slot with no object would likely fail when the panel first touches it. The block goes before `DelayHideChangeScenePanel` so that entry stays last. Listing objects one by one matches how the rest of the table is written.

The test also reads `m_ChangeCostText` and `SilverCoinText` and clicks `m_UpdateSetObj`. Those are not among the paths I'm adding, so I still need to check where they come from. They may be created elsewhere, or they may need their own entries. The value texts are read as `Text`, so I should also check that a plain path gives them that component. The other parts are the server-side `beltArmorM` save and the "Armor updated." message.

The test should cover the whole refit. A new Z1 starts at "4.0 Inch" in slot 1. Two add clicks take it to "4.2 Inch" with a cost of "300". Saving brings the silver to "49700", stores 42 on both the server ship and the local ship, and shows the confirmation message.